The Play/Pause button keeps saying "Pause" after playback leaves the running state. This happens when the clock hits the stop time, when the user presses Stop, and when the user drags the time slider. It also happens on the other path where running becomes paused. A second problem: after Stop, pressing Play resumes the clock, but the smoke and wakes that Stop hid stay invisible. The button label should always match the real state, and Play after Stop should bring the smoke and wakes back.

The button label follows m_showPlay, but the code only changes m_runningmode in several places and never resets the label. The paths are: a branch that pauses when running, the stop-time check that calls setCurrentTime(m_stopTime) and pauses, OnStop, and the slider handler that pauses a running clock before seeking. On each of these the label is left showing "Pause". I'll set m_showPlay = true wherever the mode becomes paused or stopped. Deriving the label from m_runningmode would be the other option, but m_showPlay is probably read and toggled elsewhere too, so making it consistent at each transition is the smaller change. OnStop should set it even when already stopped, which is harmless.

Separately, OnStop calls setActiveSmokeForThings(false) and setActiveWakeForThings(false). The branch that starts from stopped only re-enables the emitters through setEnabledSmokeForThings/setEnabledWakeForThings, so the objects stay inactive. In that branch I'll also call setActiveSmokeForThings(m_showSmoke) and setActiveWakeForThings(m_showWake). That respects the user's show toggles instead of forcing everything on. The doc comment on OnStop should then say the objects stay hidden until Play shows them again.

Tests should check three things. After Stop and after a slider seek, the screen shows "Play". After Stop, nodes are reported inactive. After Play from stopped, the screen shows "Pause" and no node is inactive.